The Verilog generator in FIRDesigner has some redundant bookkeeping in its module-generation routine. A local copy of the data width and two string variables both end up holding the same "width minus one" value, but they are computed separately and used in different places. There is also a stray double semicolon in the CSD multiplier generator. The code should read cleanly with a single source for the port bit range, and the generated Verilog must stay exactly the same.

In the routine that builds the filter module, `dw` is just a copy of `dataWidth`. `strMaxDW` is set from `dw - 1` and `strMaxDWMinus1` from `dataWidth - 1`. So the two strings always hold the same value despite their different names. `strMaxDWMinus1` is what the `In` and `Out` port declarations use, and `dw` is passed to `csdMultGen`. The name `strMaxDWMinus1` suggests an extra subtraction that does not happen. That makes it easy for someone to "fix" one of them later and make the ports and the rest of the module disagree on width.

I'll drop `dw` and `strMaxDWMinus1`. `strMaxDW` will be set once from `dataWidth - 1`, the port declarations will use it, and `csdMultGen` will get `dataWidth` directly. I keep `strMaxDW` rather than the other name because it may already be used further down in the method for internal registers. I should check those uses still expect `dataWidth - 1`, which they should, since that is the value it already holds. `strShiftC` is left alone. In `csdMultGen`, the double semicolon after `strLenMinus1` is only cosmetic and goes away.

The output should not change at all. A useful check is to generate a module for a few coefficient sets and data widths, such as small widths and 16, before and after the change. The text should match byte for byte, especially the `[N:0]` ranges on `In` and `Out` and the per-coefficient CSD functions. Duplicate coefficients should still produce only one function through `csdFuncList`.